The Unity Ads wrapper always says its interstitial and rewarded ads are ready, even when nothing has loaded. The ads controller now turns between Unity, AdMob and AppLovin and skips services that cannot show an ad, so this false answer makes it pick Unity and show nothing. The ready checks should give the real load state, using Unity Ads' default placements for each platform.

At present `MY_IsInterstitialReady` and `MY_IsRewardedVideoReady` both return true no matter what. The comment on `MY_IsInterstitialReady` admits that `IsReadyInterstitial` holds the real state. That was harmless while the controller's ready checks were empty. Now the controller asks each service in turn whether it is ready, so a Unity that always answers yes is picked on its turn even with nothing loaded. On those turns the player would get a paused game with no ad. So both getters should return their flags, and the summary should say the flag is true once the placement loads and until it is shown. That last part needs checking in the load and show callbacks further down the class.

For the flags to ever become true, the placements have to be loaded under real IDs. In `_Init` the game ID is already chosen per platform, so I set `_interstitialPlacementId` and `_rewardedPlacementId` in the same switch. Android gets "Interstitial_Android" and "Rewarded_Android". iOS gets "Interstitial_iOS" and "Rewarded_iOS", and so does the Windows editor, to match its use of the iPhone game ID. On the default branch the IDs stay unset, so the flags presumably stay false there. A test should check that neither getter reports ready before a load completes, that both report ready after it, and that the per-platform placement IDs match.